Some calls in the cluster-space code cast a value to the type it already has. In ReadClusters and WriteClusters, for example, `this` is cast to IClusterSpace before it goes to SpaceException.AssertParameters. These casts make the code noisier, and they may draw compiler or analyzer warnings. The wanted outcome is to drop them with no change in behaviour.

ReadClusters and WriteClusters both check their arguments first. They pass `(IClusterSpace)this`, the start cluster, the count and the segment to SpaceException.AssertParameters, then forward the call to __Target with the offset __StartCluster added. The class these methods sit in probably implements IClusterSpace already, so the cast is an implicit upcast that does nothing. It only matters if AssertParameters has an overload for the concrete type or some other interface this class implements. In that case, removing the cast could change which overload the compiler picks, or make the call ambiguous. I still need to check the AssertParameters overloads before relying on this.

The same cleanup is going on elsewhere: casts of Segment.Size to uint, and literal uint arguments. Those are separate files, and this method needs no other change. No new test seems needed. The existing read/write tests should still pass, and a bad-argument case should still throw the same SpaceException.